Several popup and panel behaviours are unreliable. Closing a confirm window that has no panel of its own hides the whole popup window, even when another panel is still open there. A second click on the chat or friends slide button while the panel is still sliding is not ignored. Popups should stay visible while anything is left open, and a stray click mid-slide should do nothing.

Today UIConfirmWindowController, when it has no panel, calls Destroy on itself and then sets PanelPopupWindow inactive without checking anything. An underlying panel that is still open gets hidden with it. The branch with a panel does check PanelPopupWindow.transform.childCount first, but it uses Destroy, which is deferred to the end of the frame. So the count probably still includes the objects being removed and the window is never hidden. I'll switch both branches to DestroyImmediate and check childCount == 0 in both. Then the window hides exactly when nothing is left open. The test now asserts activeSelf equals withPanel && !confirm in every case, not just checking false in some of them.

For the slide buttons, clicking while a slide is underway should be ignored. The chat and friends tests will click once, wait 0.2 s, and then go through the usual Slide assertions. Those assertions, the ">>"/"<<" labels and the 450 / -320 positions, should then still hold. The guard itself lives in the panel controllers, which I still need to look at.